The network sync code for the ball, and the shared transform serialization helpers, carry explicit casts that do nothing: int-to-float casts when parsing rotation, int casts on values already int, and a redundant float cast in a division. Remove these so the code reads cleanly, with no change in behavior.

In Ball, the incoming data string is sliced at fixed offsets. Rotation starts at indexRot (15), with three 4-character fields, each parsed with int.Parse and then explicitly cast to float before being stored in nextRot. Assigning an int to a float component already converts implicitly in C#, so the (float) adds nothing. Whole-degree integers of that width convert to float exactly, so results stay the same. I'm removing only the casts. The offsets, the Substring lengths and the 0.01f scaling on position stay as they are, since they have to keep matching the serializer's layout.

The same pattern is in TransformExtensions. DeserializeRotationLocal has the same (float) casts on int.Parse. The serializers wrap Mathf.CeilToInt, which already returns int, in an (int) cast. In GCC_SimonSays, one (float) operand is enough to make the division floating-point, so the cast on SoundsOrder.Length can go. Existing round-trip behavior should not change, so any serialize/deserialize test should still pass unchanged.